The Asset Master form's Load and FormClosing handlers are still named after frmAssetDisp, even though the form is frmAssetMaster and its Activated handler already uses that name. The mismatch is confusing when you search or navigate the code. The handlers and their doc comments should be named after the form they belong to.

The form sets Name to "frmAssetMaster" and already wires Activated to frmAssetMaster_Activated. Load and FormClosing, however, point to frmAssetDisp_Load and frmAssetDisp_FormClosing, and their XML summaries refer to "the frmAssetDisp control". Probably the form was renamed at some point and these two handlers were never updated. Behaviour is fine. Load resets DataCon.AssetFlag to 0 and calls EnableMainButtons, and FormClosing asks for confirmation based on the flag value. The problem is only that the names mislead.

I am renaming both methods and their summaries to the frmAssetMaster prefix and leaving the bodies as they are. The wiring in the designer file has to change too: the Load and FormClosing subscriptions in InitializeComponent name the methods directly, so the build fails if either side is missed. I should also search for any other references to the old names. A quick check is enough to confirm it: open the form and see that buttons are enabled, then close it during an edit and see that the save prompt still appears.